In TipPanel's toast fade-out, the local that holds the root's CanvasGroup is named `tw`, which reads like a tween handle rather than the component it is. Rename it so the code says what it holds, with no change in behaviour, to keep the fade logic easy to follow.

When a toast root is dismissed, the code fetches a CanvasGroup from `root.transform`. If there is none, it adds one to `root`. It then calls `DOFade` to 0 over 0.5 seconds with `Ease.InOutSine`, and a `DOVirtual.DelayedCall` of 0.5 seconds handles cleanup if `roots` still contains the root. The variable holding the component is called `tw`, which suggests a Tween. That is misleading, because the tween is the return value of `DOFade`, not the variable. I'll rename it to `canvasGroup`, which matches its type and the comment above it.

This is a pure rename inside one local scope. Nothing else in the method should refer to `tw`, but I'll check that before finishing. The get-or-add logic, the fade parameters and the delayed callback all stay the same. No test needs to change. A quick compile and a toast dismissal in play mode are enough to confirm the fade still runs.